After a popup is taken down with the Wait button, its status becomes "D". Nothing checks that the popup can then be posted again: the Accept button should be enabled again once the taken-down popup is selected in the list. A test should pin this down so a regression shows up.

The test already focuses the popup row on POPUPID and clicks btnWait_Click. It then reads TB_AUTOPOPUP and asserts that STATUS is "D". It stops there, so it never shows what the user sees afterwards. Probably the form sets btnAccept.Enabled from the selected row's status in grvPopupList_Click. If that logic gets "D" wrong, a taken-down popup could not be posted again, and no test would catch it.

I'll extend the existing scenario rather than write a new test. The state is already set up right there. I'll focus the row again, because the Wait action may have refreshed the grid and moved focus. Then I'll fire grvPopupList_Click to run the row-selection handling, and assert through TestEnv.Field<SimpleButton> that btnAccept is enabled. The next step in the test, the manage-popup click, already refocuses on its own, so it stays unaffected. No production code needs to change.